The example host can run the editor, the Mirror app and the web player, but not the payment key pair generation. I want "keys" on the command line to run it and print the generated keys. The key generation test should load the same scene the host uses instead of assembling the objects itself.

The Scenes class maps the scene names MainStartup, MirrorFiles, Mirror and WebPlayer to builder methods. It registers the Resources assets once, before the first scene. GenerateKeysView has no scene there. Its test builds a GameObject by hand, adds two InputField children named PrivateKey and PublicKey, and activates it. The host has no way to show that view. I am adding a GenerateKeys name and a builder to the Builders dictionary. The builder makes a Canvas with the view and its two fields. The test and the host then share one definition, and the scene can't drift from what the test checks. The class summary stops saying "three programs", since there are now more.

Other parts need changes too. The host needs a "keys" case that sets the first scene and a Shows function printing each field's name and text. The test should call Scenes.Install, load the scene, and step once. It must find the fields by name, still sign with the private key, and verify with the public key. It should also check that the public key is public-only and of PaymentConstants.KeySize.